Three events on the ApplicationEventHelperEvents sink interface (OnActiveDataSet, AnalysisBeforeOutput and OnFileOutput) declare their result parameters as C# out. The application fills these parameters before raising the event and reads them after the handler returns. A handler cannot see the value that was passed in. A handler that has no opinion still has to write something, and whatever it writes replaces the application's value. Handlers should receive the incoming value and should be able to leave it unchanged.

Each of the three event methods is PreserveSig, InternalCall and keyed by DispId. The last parameter of each is declared out: the _Spreadsheet in OnActiveDataSet, the AnalysisOutputResponse in AnalysisBeforeOutput, and the bool tookOwnership in OnFileOutput. The doc comments say the application reads Response and tookOwnership after the handler returns, so these are in/out slots. Declaring them out has two effects. C# forces every handler to assign them, and the interop layer probably does not pass the caller's current value inward. A handler that wants to keep the default therefore has to guess what the default is, and if it guesses wrong it overwrites the application's value. Declaring them ref matches what the application actually does: the handler sees the incoming value and can leave it alone.

I am keeping the MarshalAs attributes, the DispIds and the parameter order exactly as they are. Only the direction changes, so dispatch keeps working. The same out-to-ref correction is being made on the SolteNor chart events such as OnPointSelect, OnEODragSelect and the fit callbacks, so this interface should follow that pattern. Every existing handler for these three events needs its signature changed from out to ref. It also needs a look to confirm it no longer blindly overwrites the value. A test should raise each event with a handler that assigns nothing and check that the application's preset value survives. It should also check that an assignment, such as setting tookOwnership to true, is still read back.